In the proxy's receive callbacks, several locals are declared on one line and assigned on the next. This happens for the received frame in both the device path and the NAT-reply path, and for the name length read from the frame. The split adds noise to code that is already dense. I want each of these locals initialised where it is declared, with no change in behaviour.

The device receive handler first checks DEV.Running and builds a placeholder peer endpoint. It then declares byte[] frame and only assigns it on a later line from DEV.GetFrameAndContinue, with a comment about the next receive already being armed sitting between the two. The NATItem handler does the same with Item.GetFrameAndContinue. In the NA-mode branch, int iNameLen is declared and then set from frame[14] on the next line. Nothing happens between declaration and assignment in any of these, so the split only adds lines and hides where each value comes from. This is purely a readability cleanup.

I'll fold each declaration into its first assignment. I'm keeping the explicit types rather than switching to var, because the byte[] and int types are worth seeing next to the length checks that follow. Order of evaluation stays the same, so the receive is still re-armed inside GetFrameAndContinue before the frame is inspected. The guards also stay exactly as they are: the 14-byte header check, the 15-byte minimum, and 15 + iNameLen. Other code uses these locals only after they are assigned, so nothing else needs touching. Existing tests of frame handling should pass unchanged. If anything is worth pinning, it's that short frames and frames with an oversized name length are still dropped.